The tests wire prefabs such as the countdown counter onto NetCom by hand, so they pass even when the real game setup is missing them. The lives test also never covers a player who leaves through the menu. Tests should exercise the shipped setup and cover that departure.

Today the level-end test in NetComTests assigns NetCom.Counter itself before loading level "2". That can hide a missing Counter in the real scene, because the test would pass either way. The shared Host setup is now going to build NetCom with a Counter prefab that carries a NetworkView and a CountDown. Once that is in place, the test can drop its own assignment and rely on what the host creates. The same idea applies to the player prefabs (fireballs, shells, NekoPoPo), whose manual wiring gets removed from the other test classes.

I also want the lives test to cover a player who quits. Before the remaining peer reports its lives, I send UpdateLives for a player "gone" with 3 lives, then press escape, click "Return to Menu" and step 110 frames. The server still has to keep everyone's lives and end the game only when none are left. The test should check that the departed player's entry doesn't keep the game alive or break the count.